Exporting the measurement list to CSV can fail with no warning. When something goes wrong, for example when the target file is open in a spreadsheet program or the folder is read-only, the error is silently swallowed. The user gets no file and no message. Worse, if writing stops partway through, the file can stay locked by the application until it exits. Export failures should be reported to the user in a clear error dialog, and a failed save should never leave the output file locked or half-held by the program.

Save currently opens a FileStream with FileShare.None and wraps it in a StreamWriter using Encoding.Default. It writes the header row and then one comma-joined row per entity in DataList. Only at the very end does it call Close and Dispose on the writer and the stream. If anything throws in between, those calls never run. That could be an enum description lookup, a write error or a full disk. The FileStream then keeps its exclusive handle until the finalizer gets to it, so a second export attempt to the same path, or opening the file elsewhere, can fail. Separately, a catch (Exception ex) block higher up in the file has an empty body. That is probably where the save or export path ends up, so the user sees nothing when the operation fails.

For Save, I'll wrap both the FileStream and the StreamWriter in nested using blocks and drop the manual Close/Dispose calls. This guarantees disposal on every exit path. Disposing the writer flushes it before the stream closes, and the stream's own using releases the handle even if the writer's disposal throws. A try/finally would also work, but using is the idiomatic form and avoids repeating the close logic. I'll keep the header text, the column order, the encoding and the per-row construction exactly as they are. This fix is about resource handling, not the output format.

For the empty catch, I'll show ex.Message in a MessageBox titled "错误" with an OK button and the error icon, matching the Chinese UI text used elsewhere. I won't rethrow, because a handler that crashes the window is worse than a visible message. I still need to check what else that try block covers, so the message makes sense for all of those failures and not only for saving.

A test should point Save at a path whose write throws partway. It should then confirm that the file can be reopened for writing right away, which shows the handle was released. A normal save should still produce the same header and row lines as before. The UI path needs a manual check: trigger a failure, for example by locking the target file, and confirm the error dialog appears with the exception message.